The chapter, game mode, map and goal constructors take cryptic single-letter parameters (c, j, g) and hard-code the counts 4 and 3 when working out global indices. This makes the data setup hard to read and easy to break if the array sizes change. It should be self-explanatory, with behaviour unchanged.

ChapterData takes an int c and builds its modes with the overall index c * 4 + k. GameModeData receives that number as j and builds its maps with j * 3 + k. MapData receives the result as g and passes it on to Goal. The names say nothing about what each value means. The multipliers 4 and 3 silently duplicate the lengths of the modes and maps arrays, so resizing either array would give overlapping or gapped indices.

I'll rename the parameters to index, overallIndex and mapIndex. Where the multiplier really stands for an array length, I'll use modes.Length and maps.Length. modes is declared with size 4 here, so the computed values stay the same. The unlockLevel formula 1 + 4 * index is a level-pacing rule rather than an array stride, so I'm leaving it as is. The same goes for the % 4 checks in GameModeData, which decide the first mode per chapter. Those still tie to four modes and probably deserve a look later. A test should confirm that mode and map overall indices, display names, costs and goal rewards are identical for every chapter before and after.